The scene-building code for the mission level, along with the test files, declares nearly every local with `var`. When you read the long level setup, you often can't tell whether a local holds a GameObject, a component such as a ShipController or TurretController, or an animation state without tracing back through helpers like Make, Shown, Ship or Weapon. We want every local, including foreach loop variables, to carry its explicit type. This makes the setup readable at a glance and keeps it in line with the explicit style used elsewhere. Behaviour must stay the same.

Right now the level builder creates its objects through a handful of helpers and keeps each result in a `var` local. Some helpers return a GameObject: Make, Shown, Particles, Explosion, Projectile, Beam and Engine.Prefab as it is used here. Ship returns a ShipController and Weapon returns a WeaponController. Animated returns something indexable by clip name and is probably an Animation, and Sprite is probably an AnimateTiledTexture. Chains ending in AddComponent<T>() give back T. Because every local is `var`, a reader of something like `var turret = Shown(...).AddComponent<TurretController>()` has to work out the type, and a reader of `var s = Ship(...)` has to look up Ship's signature. That is the whole motivation: this is a readability and style change, not a fix for any runtime fault.

The way I'll do it is to replace each `var` with the exact type the right-hand side already produces. Foreach variables over string array literals become `string`. The gauges array becomes `GameObject[]`. I'm deliberately not widening any type to a base class such as Component or Object, and not narrowing to an interface. The aim is to write down what the compiler already infers, so that overload resolution, member access and every assignment compile to exactly the same thing. A looser type could break lines like `stars.numberOfStars = 20` or `rpc.gunType = Gun.RPC`.

The spots that need care are the ones where the return type isn't written on the same line. I'll check Animated and Sprite in their own definitions before committing to `Animation` and `AnimateTiledTexture`. The `moves[clip].speed` indexer should line up with Animation returning an AnimationState. `Engine.Prefab(Particles(...))` assigned to `hit` has to really return GameObject, because `hit` later goes into Projectile's GameObject parameter. Resources.Add takes the same values as before, so nothing changes at those call sites.

The tests get the same treatment. Locals from GameObject.Find become GameObject. Ones read through `.transform` become Transform. The results of `.GetComponent<T>()` become T. `animation["..."]` becomes AnimationState, and `GetComponents<AudioSource>()` becomes `AudioSource[]`. The Ships.Single result becomes ShipController, which matches the later `alien.shipFaction` access. CombatTests.Target returns a ShipController, and Shoot's locals become GameObject and ProjectileController. The foreach over Directory.GetFiles becomes `string`. One test file also drops a block that toggles GameplayOptionsMenu.showWeaponFlashes and counts CockpitFlash clones. That is a separate removal, and I'd confirm why it goes before bundling it in. Other files in the project probably get the same sweep, and I'll check them for leftover `var`.

The edge cases are small. Lambda parameters such as `s => ...` and `t => ...` in the tests stay implicit, because this convention only covers declared locals. Locals already written with explicit types, like `string[] names`, `Vector3 at`, `float z` and `GameObject trail = null`, already follow the style and need nothing. The cast expressions, such as `(GameObject)Object.Instantiate(...)`, already state their type and just lose the redundant `var`.

As for testing, there's no new behaviour to pin down. The real check is that everything compiles and the existing mission, flight, ship, effect and combat tests pass as before. Those tests already cover the objects built here: the five radar blips, the Dferhtas capital ship, the Sun's 1.5 flare brightness, missile trails and explosions, hull hits and death sparks. Passing them confirms the scene graph is unchanged. If a type were wrong, the compiler would catch it before any test ran.